When the event-log sync service cannot open its database connection and the connect call simply returns false without throwing, the caller still sees errorCode 0. That is indistinguishable from success, so SynchronizeStart can report success without authorizing any partner. A failed connection should always come back as a real error code.

Today GetConnection sets errorCode to 9900 only in its catch block, when opening the connection throws. If the connect attempt just returns false, the method falls through with errorCode left at 0. Callers treat 0 as success, so SynchronizeStart can return a success result with no partner authorized. The comments in the later sync path and in SynchronizeStart openly describe this gap: _partnerId stays -1 after a "successful" start, and the sync path has to catch that case itself. The cause is the missing error code on the non-throwing failure path.

The simplest fix is to set errorCode = 9900 right after the success branch inside the try, before the catch. That way both failure routes report the same code, and callers need no change. I am not adding a new code, because callers probably already handle 9900 as a connection failure. I am keeping the _partnerId == -1 guard in the sync path as a defensive check, but I am rewording the comments so they no longer describe the old fall-through. A test should make the connect attempt return false without throwing, then check that GetConnection returns false with errorCode 9900 and that SynchronizeStart does not report success.